When the server replies to a sent mail with message 8-10, the client ignores the reply. The player never learns whether the letter went through or failed. The result of sending mail should reach the mail system and produce the same send-check outcome the UI already expects.

NetMsgTable fills the procs table with handlers keyed by main and sub message IDs. In the 8 family it routes 8-11 to MailSys mail items and 8-12 and 8-13 to FriendsSys. Nothing is registered for 8-10, which is the send-mail result. That reply therefore falls through unhandled, and the send-result check in MailSys never runs. The fix is to register procs[8, 10] to a MailSys receiver. The receiver reads one byte from the message and passes it to ConditionCheck as EMailType.SendCheck, where 1 means sent and 0 means failed. The check logic already lives there, so I am reusing it rather than adding a separate callback path.

The entry belongs next to the other 8-x registrations and uses the same lambda form. A test should send a fake 8-10 message with byte 1 and with byte 0 and confirm that ConditionCheck gets SendCheck with that value. It should also confirm that 8-11 routing still works.